When a field is edited from the Office toolbar, two things go wrong. A field marked read-only can still be written back if the toolbar write-back setting allows it. And when a date cell holds text that is neither a date nor a number, the whole update stops early, so the status counter is never lowered and the loading status can stay stuck. Read-only fields should never be written from the toolbar. An unreadable date should be skipped for that cell only, and status tracking should still finish normally.

In the write-access branch, hasWriteAccess starts as true from AllowWriteBackFromOfficeToolBar. After that, the master-user and no-valuer rules can only take access away. The readonlyValue flag is never checked in that branch, so a read-only field can pass. I'll add a read-only check in the same place as the other restricting rules and keep the pattern the same: it can turn access off, never on. I'll update the comment there to match.

The date problem comes from the catch around date conversion. It returns from the whole handler, so the updateStatus block after the per-field work never runs and the counter is not decremented. I don't want to move the decrement into the catch, because that would duplicate the status logic. Instead I'll keep a validValue flag that starts true and is set to false in the catch. Both the live SendValues call and BackgroundUpdate.ValidateNUpdate will be skipped when the flag is false, and control will fall through to the existing updateStatus handling. Empty values skip conversion entirely, so validValue stays true for them and a cleared cell is still sent and written as before. The RT sync push stays ahead of the local write and still ignores hasWriteAccess. This change leaves that ordering alone.

Tests should cover three cases. First, a read-only field with toolbar write-back enabled reaches ValidateNUpdate with hasWriteAccess false. Second, an unparsable date sends nothing and writes nothing but still lowers the status counter. Third, an empty date value is still passed through. I also need to check any other callers that relied on the early return.